Connecting to a phone a second time while the plugin still treats the first connection as live causes trouble. Every successful connect starts another connection check thread and attaches the disconnect and log packet handlers again. So a reconnect without a matching disconnect leaves two threads polling the phone, and each log packet or disconnect is handled more than once. A reconnect should leave exactly one check thread polling and one copy of each handler attached. That thread and those handlers should go away as before when the connection is lost.

Today the successful-connect path in the plugin always calls StartCheckConnectionThread. It then adds MSMConnectionPlugin_OnPhoneDisconnected to OnPhoneDisconnected and m_Transporter_OnLogpacketReceived to the transporter's OnLogpacketReceived. The existing comment admits the weakness: the disconnect handler removes one copy of each, so connects and disconnects must stay paired. A caller that reconnects while the check thread is still polling breaks that pairing. We get a second poller and duplicated handlers that never fully go away.

I want connect to know whether a check thread is alive. I'll add a volatile flag, m_ConnectionCheckThreadRunning. StartCheckConnectionThread sets it just before aThread.Start(), so there is no gap between starting the thread and the flag saying so. CheckConnectionThread clears it as soon as its polling loop ends, before OnPhoneDisconnected is raised. Connect then does the start and both handler subscriptions only when the flag is false. A thread that is still polling already has its handlers attached, so skipping all three together keeps them consistent. This is simpler than checking the handler lists or keeping a reference to the thread. It also leaves the disconnect path unchanged.

A plain flag is not a lock. Two connects racing through the check could both see false, so I still need to look at whether the connect path is serialized. There is also a window: the flag clears before the disconnect handler runs and removes its copies. A connect landing in that window probably adds a second copy briefly before the old one is removed. That is worth checking. For tests, a fake transporter that accepts every connect works well. It can be made Broken so the check thread ends. The test connects twice and asserts that one log packet is handled once and only one thread is polling. After breaking the transporter and letting the thread end, it reconnects and checks that a fresh thread starts.